The parameter names of SetWatchdog and SetTaskPeriod are misspelled as "MicoSeconds" instead of "MicroSeconds". Anyone reading the code or its signatures sees the typo, and callers passing named arguments see it too. The names should be spelled correctly, and nothing should change in behaviour.

SetWatchdog takes wdTimeMicoSeconds. When it is non-zero it stores that value in Watchdog, and zero keeps the current watchdog and only restarts the countdown. Either way it then sets watchdogRemain from Watchdog. SetTaskPeriod takes tPeriodMicoSeconds and assigns it to Period. Both names drop the "r" from "Micro". That is only a spelling problem, but it sits in public signatures, so it is worth fixing. I am renaming the parameters to wdTimeMicroSeconds and tPeriodMicroSeconds and updating their uses inside each method body. The logic stays as it is, including the zero check.

Renaming a parameter does not change the binary signature. Positional callers are unaffected. Any caller that uses C# named arguments with the old spelling would stop compiling, so I still need to search the project for such calls, and probably for doc comments that mention the old names. No new test is needed beyond confirming that the build succeeds and that existing watchdog and period behaviour is unchanged.